The tile pre-caching progress state uses ambiguous field names. `CurrentTile` reads like a tile index but actually holds a running count of finished tiles. `CurrentLevel` actually holds a level ID, and `TotalTiles` sits awkwardly next to `TileCount`. Anyone reading or reporting progress can easily misinterpret these values. The progress fields should be renamed so that counts read as counts and IDs read as IDs. Their meaning and behaviour must stay the same.

The polling code sets up a progress state per level and accumulates onto it. It computes each level's tile range, stores `TileCount`, and adds that to the overall total. Then, inside `lock (state)`, it bumps the overall counter and the per-level counter by `done` after each batch and sets `HasUpdated` when there was a hit. These are the same two increment blocks in two places. The current-level field receives `level`, which is a level identifier, not an ordinal. The state classes now name these `CurrentTileCount`, `TotalTileCount` and `CurrentLevelId`, and the level state also uses `CurrentTileCount`. This file therefore has to follow the new names, or it will not compile.

I am only renaming, not changing semantics. I considered properties with obsolete aliases, but these are public fields on `MarshalByRefObject` types. A clean rename is simpler, and the compiler will flag every stale reference. Other consumers, probably progress reporting or remoting clients, still need a look to update their references. Since the state may be passed across remoting boundaries, both ends have to be rebuilt together. A test should pin down that after polling a range, the overall `CurrentTileCount` equals the sum of the per-level counts and reaches `TotalTileCount`, and that `CurrentLevelId` holds the level being processed.